Reading text through an IFilter-backed reader can hang when the filter misbehaves. If GetChunk or GetText returns a failure code other than the few cases the reader expects, it retries the same call again and again instead of moving on or stopping. A read on a damaged or partly supported document should end, or skip past the bad part, rather than spin forever. A chunk that is an embedded object or link with no filter of its own must not end the read, because the text after it still has to come through.

Read keeps looping while the reader is not finished and fewer than count chars are read. After GetChunk, only FILTER_E_END_OF_CHUNKS increments noMoreText, and the read stops once noMoreText exceeds one within the same call. Any other failing rc from GetChunk is not counted, so the loop probably calls GetChunk again with nothing changed and never exits. The same happens in the GetText branch: thisIsValidChunk is cleared only for FILTER_S_LAST_TEXT or FILTER_E_NO_MORE_TEXT, so a GetText failure leaves the chunk marked valid and the next pass asks it for text again.

I fold other GetChunk failures into the existing noMoreText counter instead of stopping on the first one. That keeps the current tolerance of one failed attempt per Read call and lets a mix of end-of-chunks and errors finish the read the same way. FILTER_E_EMBEDDING_UNAVAILABLE and FILTER_E_LINK_UNAVAILABLE stay uncounted, since they only mean one embedded item or link has no filter and later chunks can still hold text. For GetText, I treat any nonzero rc as a reason to drop the chunk and fetch the next one. That condition already covers FILTER_S_LAST_TEXT, provided its value is nonzero, and the explicit checks stay for readability. The counter comment gets updated to match.

Tests should use a fake filter. One where GetChunk keeps failing with a generic error should end with the reader finished. One that returns an embedding-unavailable chunk followed by real text should still deliver that text. One whose GetText fails once should skip to the next chunk and return that chunk's text.